The project does not build because of the precedence and distribution-state value converters. They are meant to map the stored string to its label or accent brush, for example "Flash" to "FLASH". They need to compile and behave as documented so the message list shows precedence and delivery state again.

Each converter tries to cast the incoming value to a string and switch on it in one expression, written as `value as string switch { ... }`. A switch expression binds tighter than the relational `as` operator. The compiler therefore reads this as `value as (string switch { ... })`, and that is not a valid type operand for `as`, so the build fails. The same construct appears in PrecedenceBrushConverter, EtatDistributionLibelleConverter and PrecedenceLibelleConverter, which is in another file. All three need the same treatment.

The smallest fix is to wrap the cast as `(value as string) switch`. That keeps the null-tolerant cast, so a null or non-string value still falls to the discard arm. I could also switch on `value` directly with string constant patterns, which would behave much the same, but parentheses keep the intent obvious and leave the arms alone. A test should check each documented mapping, including the fallbacks: null and unknown values give "Routine" in the precedence label, and unknown states show as their raw text.